The weekday flags for recurrence (RecSunday through RecSaturday) spell their bit values as bare literals, and clear a day with negative numbers such as -2 or -65 that only make sense with a comment beside each one. The same values are also declared as named day constants just above, and a note warns that the two copies must be kept in step by hand. I want each property to read and write its day through the named value, so there is one place that says which bit is which day. Behaviour must not change.

Right now each of the seven day properties works on _nRecDaysIncluded with hard-coded numbers. The getter masks with 1, 2, 4, 8, 0x10, 0x20 or 0x40 and tests for non-zero. The setter ORs the same literal in when the value is true. When it is false it ANDs with a negative literal (-2, -3, -5, -9, -17, -33, -65), and a comment explains that the number is the complement of the day bit. The class already declares C_SUNDAY = 1 and C_MONDAY = 2, and probably C_TUESDAY through C_SATURDAY too, with a summary saying the properties use the same values as literals and must be changed with them.

The problem is duplication, not wrong output. Each bit is written three times per property, plus once in the constants. The clear masks are the hardest to check, because you have to work out two's complement in your head. Nothing ties the literals to the constants, which is why the summary has to warn readers.

My plan is to swap each literal for its named constant. I'll use C_X in the getter mask and in the OR, and ~C_X in the clear. I'll drop the per-line complement comments and rewrite the summary to say the properties read and set the mask through these constants. I could introduce a [Flags] enum or a shared helper that takes a bit. But the constants already exist and the summary already ties them to these properties, so using them directly is the smallest change that removes the duplication. It also leaves the field type and the public surface alone.

The clear is the part to be careful with. The constants are bytes, so ~C_SUNDAY promotes to int and gives the constant -2. That is exactly the literal it replaces, and the same holds for every other day, from ~2 = -3 through ~0x40 = -65. The compound &= then converts back to the field's type the same way it does today. The existing code compiles with int literals like -2, which suggests the field is an int or another signed type. I'll still check its declaration so I don't assume it. The getter and the OR also keep their values, since a byte constant widens silently. The values of C_SUNDAY and C_MONDAY are shown, but I still need to confirm that C_TUESDAY, C_WEDNESDAY, C_THURSDAY, C_FRIDAY and C_SATURDAY are really 4, 8, 0x10, 0x20 and 0x40. A slip there would quietly move a day to a different bit.

No other file should need to change, because the property names, types and behaviour stay the same. If other code in the class or project also uses raw day literals against _nRecDaysIncluded, that is worth a look, but it can be left for later.

A test should fix the bit layout and the independence of the days. Setting each day alone from zero should give exactly its power of two. Clearing a day should remove only that bit, so 0x41 with Sunday cleared gives 0x40, and 0x22 with Monday cleared gives 0x20. Clearing a day that is already unset should change nothing. Setting true twice should not change the value either. Each getter should report its own bit and ignore the others. Starting from all seven bits set and clearing the days one at a time should end at zero.